The context menu built in the WSAUtilityUI constructor is hard to read and risky to edit. Its menu items are local variables with numbered names (MenuItem00 to MenuItem11, MenuItemMail01 to MenuItemMail04) that say nothing about what each item does. The numbers don't even follow the order the items are added: 01 comes before 00, and there is no 08. Anyone reordering entries has to cross-check every string ID against its click handler. Please give each item a name that matches its action, with no change to the menu's behaviour, order, captions or handlers.

The constructor builds the whole context menu by hand. Each top-level entry other than the mail submenu is a new MenuItem whose Header comes from GetUIString on WSAUTILITYUI.mlg with a PP_MENU_ string ID, whose Click is wired to a handler, and which is then added to Items. Separators fall between the groups. The mail entry is a submenu with four children (To, CC, confidential, append), and it is given its own empty ContextMenu. The existing comment warns that each header string must stay paired with its action when items are reordered. That pairing is exactly what the current names hide.

The problem is the naming. MenuItem01 is created and added before MenuItem00, the sequence skips 08, and the mail children are MenuItemMail01 to 04. A reader cannot tell from a variable which action it belongs to. The only link is the handler on the Click line, or a string ID whose name doesn't always match the action: PP_MENU_RUN_MAIL_DUPLICATE is the CC item and PP_MENU_RUN_MAIL_ADDRESSER is the To item. Mixing up two numbered locals when moving a block would attach the wrong caption to a handler, and nothing would flag it.

I'll name each local after its handler with the _Click suffix dropped. That gives ExportItem, EditItem, DeleteItem, TagEditStatusItem, TagUnEditStatusItem, SetCategoryItem, MergeItem, SeparateItem, ToItem, CCItem, ConfidentialItem, AppendItem, WebItem and MapItem, plus MailItem for the parent submenu, which has no handler. Naming after the string IDs instead would carry over their confusing wording, so the handler names are the better source: they describe the action. I'm deliberately not pulling the repeated Header/Click/Add pattern into a helper or a table. That would be a bigger change, and the goal here is readability with zero behavioural difference.

One thing needs a check. Each new local shares a stem with a method (EditItem next to EditItem_Click), which is fine because the names differ. But if the class, or a base class, already has a field or property named EditItem, MapItem, WebItem or similar, the local would shadow it inside the constructor. I need to look at the rest of the class before settling on these names. The same goes for any type in scope with one of these names. These locals are used only within this block, so no other code needs to change.

Everything else stays the same: the order of the Items.Add calls, the three separators, the string ID on each item, the handler each item is wired to, and the submenu's empty ContextMenu with its four children in the same order. The comments above the block still describe the code correctly, so I'll leave them.

A test, if one is added, should pin down the menu's structure rather than the variable names. It should check the top-level item sequence with separators at the right positions, check that each item's Header is the string for its expected PP_MENU_ ID, and check that clicking each item calls the expected handler. For the mail submenu, it should check there are exactly four children in the order To, CC, confidential, append, and that the submenu has its own ContextMenu. A test like that would catch exactly the mispairing the comment warns about if the items are ever reordered.